The rate-us popup never appears from the level selection screen, even for players who have not rated yet. Separately, "unlock all levels" unlocks only 20 levels in each world instead of every level. Both should work, so players are asked to rate and the unlock gives them everything.

Right now the rating check compares the string PlayerPrefs "rated" with "false". The rate popup, however, records a rating as the int PlayerPrefManager.rated set to 1. The string key is probably never written as "false", so the check fails. Even when it passes, the branch only prints a message and never opens the popup. I will read the same int through PlayerPrefManager.getIntVal with a default of 0, so a player who has never rated counts as unrated. I will also call showrating inside that branch. I am not adding a second string flag, because it would only drift out of sync with the rated int.

unlockalllevels sets levels_Wa_Unlocked and levels_Wb_Unlocked to 20 each. The achievements go up to 30 unlocked world-1 levels, so 20 leaves world 1 incomplete. I will set world 1 to 30 and world 2 to 15. I still need to check that 15 matches the real size of world 2. Tests should cover three things: the popup opens while rated is 0, it stays closed after RateNow, and unlocking yields 30 and 15.